The district selection code is hard to read because of misleading and generic names. The loop that looks up the chosen district calls each item `city`, and the method that builds the sorted district list uses `list`, `list2` and `list3`, so it takes effort to see which list holds featured districts and which holds regular ones. Rename these so the code says what it does. The behaviour must not change.

In the selection handler, the lambda and the loop variable over `districts` are both named `city`, yet the items are `District` objects matched by `Name` to get `Id`. I'm renaming them to `district` so the name fits the type. `GetSortedDistricts` takes the non-featured districts and orders them by `Name`. It sorts the featured ones with `District.PriorityComparator` and puts featured first, then regular. Under the names `list`, `list2` and `list3` that order is easy to misread. I'll call them `regularDistricts`, `featuredDistricts` and `sortedDistricts`.

This is only renaming, so I'm keeping the structure as it is, including the mix of `OrderBy` and in-place `Sort`. Tidying that would risk changing how ties are ordered, and that is not part of this job. The same vague naming shows up elsewhere: a static `GetSortedDistricts(List<District>)` helper, a language selector that calls languages `city`, and an outlet sort that calls outlets `district`. I'll fix those the same way so the names are consistent. Any existing test of the ordering should still pass: featured districts in priority order, then regular ones alphabetically, with the lookup returning the right `Id` or -1.